Event and callback registrations across the UI and analytics code are cluttered with explicit delegate construction, such as wrapping a method in `new Action<FUIButton>(...)` just to pass it along. The same goes for `FLoc.Format` calls that build `new object[] { ... }` arrays by hand. This noise makes the code harder to read and review. It should be simplified everywhere without changing runtime behavior.

In `AnalyticsHelper.Setup`, five handlers are hooked up through each type's `AddHandleGenericRelease`. Every one is wrapped in an explicit `new Action<T>(...)` whose type argument matches the receiving type: `FUIButton`, `FUIScrollMapItem`, `FSpindleEntry`, `FPageSoloCampaignPoster` and `FPageSoloChallengeEntry`. C# converts a method group to the parameter's delegate type implicitly, so I can pass `AnalyticsHelper.HandleGenericButtonRelease` and the others directly. That holds as long as each `AddHandleGenericRelease` has a single delegate-typed overload. If some have several, the bare method group could become ambiguous, and I'll need to check that the project still builds.

The same cleanup applies elsewhere. Collider `AddSignalRelease` calls, `AllocateStandardButton2`, event `+=`/`-=`, and `RemoveLoginSuccessAction` all get plain method groups or lambdas. Removal in `FStat` and `HandleRegisterSuccess` still works because delegate equality compares target and method, not instance identity. `FLoc.Format` can take arguments directly, assuming it is declared with `params object[]`, which I should confirm. I'm also dropping the redundant `parent` local that only copied `dialogParent`. Nothing new needs testing. Existing behavior tests for button analytics, guild info dialogs and stat change notifications should pass unchanged, especially the check that `FStat.Init` run twice still fires `OnStatChange` once.